The view model files under the Search namespace carry using directives for namespaces they no longer reference, such as factory, state-machine, centre enum and map/route/station model namespaces. The stale imports clutter the headers and raise unused-import warnings. Each file should import only what it actually uses, with no change in behaviour.

This file in GalroNex.Pantheon.Core.ViewModels.Search imports Abstractions.Factories, Abstractions.StateMachine, Models.Enums.Centres, Models.Models.MapPage, and the Search.Centres, Search.Routes and Search.Stations model namespaces. I believe none of the types in its body come from these namespaces, probably because earlier refactors moved that code elsewhere. So the fix here is to delete those directives and keep the ones that are still in use: Application, RemoteServices, Common, Common.Abstractions, Helpers, Mappers, Navigation, CentreDetails, Search.Services, Centres, Home and Xamarin.Essentials.Interfaces. I am not adding global usings or aliases. Plain removal keeps the file self-describing and the change small.

The cleanup covers several view models at once. Some of those files need a directive added where a type was being resolved some other way, for example Common.Utils or Models.Permissions. Before I drop any namespace, I need to confirm it does not provide extension methods or types referenced only by simple name, because removing it would then break the build in a less obvious way. No behavioural test applies. The check is that the solution compiles cleanly and the existing tests still pass.